The built game starts with an empty sound library, so a scenario can only play sound if something registers clips by hand first. The Scriptor's sound picker offers nothing, and a played scene has no sound to wait on. Also, the action logger has no file target unless one is attached at runtime, so a normal play session writes no action log. The game should ship its bundled sounds ready to pick and play. Theme and loop tracks should repeat. A session's actions should be written to a log file from startup on.

When the GameControl object is built today, PaletteArt fills the ResourceLibrary but nothing adds sounds. So rl.AddSound only runs if a test or a download calls it, which is why the scenario test currently writes a silent WAV and registers "Beep" itself. I plan to add a Sounds step next to PaletteArt. It loads every AudioClip under Resources/Sounds/sfx, ambient and music, and registers each clip under its own name, tagged with its folder, with an empty file string. Loading by folder through Resources.LoadAll means new placeholder clips show up without code changes, which is simpler than hard-coding a clip list. The tests expect the dropdown to show None, Chime, Rain and Theme, so the placeholder assets have to exist under those folders. The themeSong and loop1 AudioSources are meant for background and looping playback, so I set loop = true on both. The click and oneShots sources stay non-looping.

For logging, LoggerStartup currently has no adapter, and the tests attach a FileAdapter themselves. I will attach one on the GameControl object with logfilePrefix "actions-". The tests should then find exactly one actions-*.log under PersistentData. They should check that the file is held open while the game runs and released on quit, and that a typed reset yields a single BeginRun line.